Registering a window with SetUIClass loads it on the spot and puts its name in the open-window list, even when nothing has asked for it. That work is wasted, and the window's BeforeLoading check does not get to decide when loading happens. Registered windows should load only when they are first opened or requested by another window's Init. Screen windows should still load when set up.

Today SetUIClass registers the window, adds name_ to MemOpenUIList whether or not the replaced window was open, and then calls LoadWin. So every registration both loads and marks as open. I want loading deferred to OpenGUI or InitSubGUI, so that BeforeLoading governs it. That means dropping the eager LoadWin from SetUIClass and adding name_ to MemOpenUIList only when `open` is true. I will update the doc comment to match.

AddScreenWin goes through RegisterWin, not SetUIClass, but screens are meant to be ready up front. I will give it its own LoadWin call rather than make it lazy too. The replacement case needs care. When the old window was shown, the new one must still come back shown. I need to check that whatever walks MemOpenUIList actually loads and shows entries that are not loaded yet. Also, SetUIClass returns win_.IsOpen(), which will now usually be false right after the call, so callers that rely on that return value need a look.

Tests should cover these cases:
- A fresh SetUIClass does not load the window and leaves it out of MemOpenUIList.
- OpenGUI loads it.
- Replacing a shown window ends with the new one loaded and shown.
- Screen windows are loaded straight after AddScreenWin.